The shape sorting game has no test for what happens when the child drags a character and lets go somewhere that is not one of the square or triangle targets. The character is meant to return to its starting spot so it can be picked up again. If that breaks, a character is left stranded mid-screen and the round can no longer be finished. I want an automated test that fails if a dropped character does not end up back home.

The shape sorting controller, ep132_C3_ControllerGame2_03, takes a camera, an array of draggable characters in selectNpc, matching home markers in originalPos, and the square and triangle drop targets, plus a set of UI and effect objects that the intro flow switches on and off. I still need to check how it handles a release away from every target, but the intended behaviour is clear: the character goes back to the position of its originalPos entry. Nothing in the test file covers this path yet, so the job is a test, not a change to the game.

I build a fresh scene with the Plain and Plains helpers already used in this file. I create three characters with BoxColliders so the pointer can hit them, place each home marker at its character's start, and fill in every reference the intro will probably touch, so a missing object cannot throw before the drag begins. I set waitActionDelay to 100 so a delayed action, probably an idle hint, cannot fire during the test. I let the intro run for 9 seconds, then press the mouse on the first character, move to a world point at (-3, 3, 10), and release there. That point is meant to be away from the targets. I should confirm the Plains targets do not sit there, or the test would pass for the wrong reason.

After 2 more seconds I assert that the character is exactly at its start, (-2, -3, 10). An exact comparison matters: a character that only moves part of the way, or is left at the drop point, both count as failures.